The "store results immediately after computing" option in the adjustment settings reads as off whenever no project is active, even when the stored setting is on. Writing still updates the stored value, so the shown value and the saved one disagree, which confuses users and bindings. The option should always show what is actually stored. Separately, building this settings view model without a setting mediator currently throws during construction. It should be possible to create it without one, for example in tests or at design time.

Right now the getter for StoreResultsImmediatelyAfterComputing returns m_isActiveProject combined with the stored value. The setter writes m_settingMediator.Content directly, so the property is not symmetric: a user can set it to true with no project open and still read back false. That read-side gate is the cause of the mismatch. I could gate the setter too, or disable the control through IsActiveProject in the view. But a setting that is stored per mediator content has no reason to depend on whether a project is open. So the getter should read the content straight through, matching the setter. IsActiveProject stays a property in its own right. It is still notified at the end of OnRefreshedSettings, and I only need to reword that comment, since the old one claimed a dependency that no longer exists.

The constructor subscribes to RefreshingSettings and RefreshedSettings on m_settingMediator without any check, so a null mediator fails at once. I plan to wrap both subscriptions in a null check. The constructor still calls OnRefreshedSettings once. That path only raises change notifications, so it should be fine without a mediator. However, any binding that then reads a property like StoreResultsImmediatelyAfterComputing still dereferences m_settingMediator.Content. The null tolerance therefore covers construction only, and I should check callers and XAML design-time usage with that in mind.

Tests should cover three things. The getter returns the stored true value when no project is active. Setting and then reading back gives the same value whether or not a project is active. Constructing with a null mediator does not throw.